The chat recovery test only seeds two one-to-one chats and only checks that one expected chat shows up. It never checks that nothing extra is recovered. A group chat whose guid is exactly 36 characters long, the same length as a message GUID, is not covered at all. I want the test to pin down the exact set of recovered chat guids, including such a group chat. Table names from sqlite_sequence and message GUIDs must never be reported as chats. Chat lists from carved databases have to be trustworthy.

The fixture builds handle, chat, chat_handle_join, chat_message_join and message tables. It inserts two chats, ROWID 7 and 8, both one-to-one with guids of the form "iMessage;-;+1555…". After running MessageChatGuidAndChatIdHandleConnectionSQLiteRecovery, the test only asserts that RecoveredFiltered contains row 8 with Id "+15555550202". A recovery that also picked up a table name from sqlite_sequence or a message guid such as 'AAAAAAAA-1111-2222-3333-444444444444' would still pass. So would one that dropped an unusual chat.

The risky case is a chat guid whose total length collides with a message GUID. "iMessage;+;" plus "chat912345678901234567890" is 36 characters, the same as the message guids in the fixture. Any length-based or shape-based heuristic in the carving could treat the two kinds alike. I don't want to claim the recovery code gets this wrong. That still needs a look. The test should decide it either way.

I'll add a third chat row with ROWID 6, style 43 (group style, versus 45 for the one-to-one rows), and that 36-character guid. I'll leave chat_handle_join as it is, so only rows 7 and 8 have joined handles. Then I'll assert equality on the full set of recovered Guid values rather than adding another Contains. Equality catches both false positives and the missing group chat. Carving gives no guaranteed order, so I'll sort with StringComparer.Ordinal before comparing. Ordinal avoids culture-dependent ordering of ';', '+' and '-'. The expected array is written in that ordinal order, with '+' before '-'. A short comment will note that only chat rows are expected, with no sqlite_sequence name and no message guid.

The new row must not disturb the later checks on MessageGuidAndRowIdConnectionSQLiteRecovery, which look at message rows. The file needs System for StringComparer and System.Linq for Select and OrderBy. I should confirm those usings are already present. If the new assertion fails, the fix belongs in the chat recovery, not in the test.